When the device does not answer the request for its network settings, the network settings check probably fails badly instead of reporting a clear problem. It should return a plain failure result telling the user there was a communication error and to reboot the device and retry.

The method builds the expected settings with BuildInstallNetworkSettings, fetches the device's current ones with SoapMessageParser.GetNetworkSetting (with includeDirectories set), and passes both straight to CheckNetworkSettings. GetNetworkSetting can probably return null when SOAP communication fails. CheckNetworkSettings then gets a null remote object, which most likely ends in a null reference exception or a misleading comparison result rather than a usable ActionResult.

I want to guard right after the fetch. On null, I return an ActionResult with Status Failure, Name "Network settings", and a MessageKey asking the user to reboot the device and try again. I prefer this to making CheckNetworkSettings null-tolerant, because at this point it is clear the device did not answer, not that its settings differ. Other callers of GetNetworkSetting may need the same guard and should be checked. A test should stub a null response and assert the Failure status and the message, and confirm that a normal response still reaches the comparison.